Shared math and screen helpers are spread across several classes: smoothing, tolerant vector comparison and the UI pixel-scale factor each live in a different place. Callers use whichever one they know, so the same behaviour and state exist more than once. We want one shared utility class in the SOLVATOR namespace that every part of the game uses. The on-screen joystick must move onto it, and its thumb smoothing, compass following, press placement and drag detection must behave exactly as they do now.

The joystick currently gets three things from NumExt. It uses NumExt.SmoothDamp to ease m_vCurThumbPos toward m_vSmoothDestPos, once per axis, and only while the gap on that axis is more than 0.1f. It also uses SmoothDamp to pull the compass after the thumb, with m_compassFollowSmoothVelocity and m_compassFollowSmoothTime. On press, it scales UICamera.currentTouch.pos by NumExt.fPixelSizeAdjustment and then clamps each axis to at least m_thumbRadius. On drag, it calls NumExt.Equal with a 0.5f tolerance to decide whether the touch has moved away from the thumb's screen position.

Other code gets the same services from MathDLL, SOLVATOR.Util and ComponentUtil. The camera follow code, for example, calls MathDLL.SmoothDamp and MathDLL.MathAproximately. All of these are being pointed at the one ConfigUtility class, which will hold pixelSizeAdjustment, uiWidth and uiHeight next to the other runtime settings. The joystick should take the same route: ConfigUtility.SmoothDamp, ConfigUtility.pixelSizeAdjustment and ConfigUtility.Equal.

I could keep NumExt as a thin forwarder and leave this file alone. I don't want that, because the pixel-size factor is state rather than a pure function. Two copies of it could drift apart, and touch scaling would then quietly disagree with the layout code. One owner of that value is the point of the change.

Some things need checking first. ConfigUtility.SmoothDamp must take a ref float velocity and a smooth time, and damp the same way the NumExt version does, or the thumb and compass feel will change. ConfigUtility.Equal needs a Vector2 overload with a tolerance; the camera code will call it with Vector3 values. pixelSizeAdjustment will start at 0f in the static constructor, so something must set it before the first touch. If nothing does, vDir scales to zero, both axes clamp to m_thumbRadius, and every press lands in the corner. I still need to confirm where it gets assigned. Any other NumExt callers probably need the same move before NumExt can go away.

A test should pin down four things. The thumb should converge on its target and stop updating once each axis gap is within 0.1f. A press at a known screen position should put the thumb at that position times the scale factor, clamped to m_thumbRadius. A drag within 0.5f of the thumb's screen point should not count as movement. The compass should follow with the same smoothing as before.